Two small blemishes in the FreeSql registration code in the VellaRo.Dependency namespace: a stray space before a comma in the call to CoreRegistrar.AsStrictly, and a comment misspelling "register" as "regiser". The wanted outcome is clean formatting and correct spelling, so the code reads cleanly and searches for "register" find the comment. Behaviour must not change.

The method that sets opt.Name to typeof(TContext).FullName then calls CoreRegistrar.AsStrictly<TContext>(config, opt , freeSqlBuilderFunc), with a space before the comma that breaks the usual argument style. Further down, after the manager either returns an existing instance via Get or creates one through RegisterAndReturn, a comment above config.Configure reads "regiser freesql". Both are purely cosmetic: the extra space does not affect compilation, and the comment has no runtime effect. I am fixing them because they look sloppy and because the misspelling defeats text searches for "register".

I am keeping this strictly to whitespace and comment text. I am not touching the logic around manager.Get and RegisterAndReturn or the singleton note that follows, so nothing new needs testing. The existing tests should pass unchanged, and a successful build is enough confirmation. I also do not need to review the rest of the file.